Two authoring gaps show up with NDBook objects. First, an object's exposed animation events only come from the default clip of each Animation under its root. Events on any other clip added to that Animation, such as a "wave" clip, never appear, so actions cannot be hooked to them. Second, attaching an action to another action's event only works when that event property has a public getter. If the property is private, the attached action never runs. Both kinds of event should be reachable, so authors can wire behaviour to every clip and to actions that keep their events private.

In the events provider, ExposedEvents walks every Animation under the transform root. For each one it reads only anim.clip and collects that clip's AnimationEvents. Clips added with AddClip are held as AnimationStates, and enumerating the Animation returns those states. I plan to gather the clips first: the default clip of each Animation plus state.clip for every state. Then the existing event loop runs over that list. The default clip is usually also one of the states, so it can turn up twice. A duplicated clip should add nothing new to the event names, and I want to confirm that the dedup after the loop really covers this. The existing null-clip skip moves into the new loop, so an Animation without a default clip still works.

For actions attached to an action's event, NDBUtils finds the property and calls pi.GetGetMethod(). That call returns null for a non-public getter, so nothing gets wired. Passing true to GetGetMethod lets it return the private getter as well. Whether the property lookup itself (pi) already finds non-public properties still needs a look, because if it doesn't, calling with true is not enough. Making the event public on every action would also work, but it forces a public API on action authors only to satisfy wiring.

The tests pin down both behaviours. The frog test adds a "wave" clip carrying an ANIMATION_EVENT with stringParameter "wave". The expected ordinal-sorted names become "A:jump A:land A:wave OnActivated OnCreated OnDeactivated". A QuietAction with a private OnDone ActionsContainer gets an Action_ToLog attached to "OnDone". Calling Do on a fresh NDBObject named "quiet" should log "[quiet]:'done'".